The bookmarks dock panel has small readability problems. Two places that delete a bookmark group have comments saying they remove a bookmark, which misleads readers. The line that assigns the selected item to the bookmark editor ends with a stray extra semicolon. These should be tidied so the code says what it actually does, in step with the cleanup going on elsewhere in the bookmarks component.

In the panel, two branches cast `_treeBookmarks.SelectedItem` to `BookmarkGroup`. When the cast succeeds they call `RemoveBookamrkGroup()` and drop the group from the tree's `ObservableCollection<BookmarkGroup>` items source. Both carry the comment "Remove the bookmark." That is wrong, since these paths remove a whole group. Someone scanning for bookmark deletion could land here by mistake. I'll reword both comments to say a group is removed. Separately, the assignment to `editBookmarkItem.Bookmark` ends in a doubled semicolon. It compiles as an empty statement, but it looks like a slip, so I'll drop the extra one.

The method name `RemoveBookamrkGroup` looks misspelled. Renaming it would touch `BookmarkGroup` and any other callers, so I'm leaving it for a separate, deliberate rename and only fixing comments here. This matches the other cleanups in the component, which rename cryptic locals and a misnamed Loaded handler. None of this changes behaviour, so there is nothing new for a test to pin down. A build plus the existing delete-group and edit-bookmark paths working as before is enough.